When a channel is added to the harmonic analysis display layout, nothing else learns about it. The display's traces stay unconnected to their data-pool entries until something refreshes them by hand. Adding a trace should make the display pick up its data right away.

Right now HADisplayLayout holds a private list of IHATrace objects. AddChannel appends a trace when it is non-null, and that is all it does. Code that depends on the set of traces, such as the data controller the display is about to create, has no signal to react to. It would have to poll, or be called explicitly everywhere a channel is added. The simplest fix is for the layout to raise a plain EventHandler after a successful add. Null traces skip the guarded block, so they do not raise it. A richer event args type or an observable collection would be an alternative, but the layout exposes Traces as an IEnumerable, and the consumer only needs to refresh, so a bare notification is enough.

The display will subscribe in its constructor and call Controller.Refresh. The userName constructor needs to chain to the parameterless one so the wiring always happens. The controller is disposed when the display is disposed. Tests should check that the event fires exactly once per non-null add and not at all for null.